The retry loop that sends the prompt to the model keeps a separate local copy of the response text, even though `result.Content` already holds it. I want this redundant variable gone so it is clear which string is extracted and tested. Behaviour must not change.

Inside the retry loop, each `ChatCompletionAsync` call returns an `ApiResult`. The code stores `result.Content` in a local `rawText` and also in `_rawJsonResult`, then calls `ExtractCode(rawText)`. Nothing else in the loop body reads `rawText`, so the alias adds nothing. I'll drop the local and have `ExtractCode` take `result.Content` directly. I'm not switching it to read `_rawJsonResult`, because that field is shared state, and reading the local `result` keeps the extraction tied to this call's response. The token accounting, the first-attempt history entry and `RunPythonAndCaptureErrors` stay as they are.

A related file has a similar leftover, `displayItemName`, which only wraps `item.Name` in the progress status. That gets the same treatment. I should still confirm that no later code in the method uses `rawText`. There is no logic change to cover with a test. At most, a check that the extracted code still comes from the response content would pin it down.